The session cookie name "mrs_sess" is typed as a literal in the programmer login and logout endpoints, separately from the auth service that owns sessions. This invites drift if the name changes. The endpoints should use one shared definition of the cookie name.

Right now the login endpoint appends a cookie literally named "mrs_sess" after a correct PIN. The logout endpoint reads that same literal from the request, passes it to auth.Logout, and deletes the cookie by the same string. That is three copies of one name in this file. The auth service probably reads the cookie elsewhere under its own copy. If one copy is renamed and another is missed, logins still succeed but sessions are never recognized or never cleared, and nothing fails loudly.

I'll have these endpoints refer to ProgrammerAuth.CookieName so the service that owns sessions also owns the name. A private constant in the endpoints class would still leave the auth side holding its own copy. The cookie options (HttpOnly, SameSite Strict) and the logout flow stay as they are. I still need to check whether other code reads "mrs_sess" and switch it too. A test should log in, confirm the cookie set carries ProgrammerAuth.CookieName, and confirm logout clears that same cookie.